The NW7 barcode drawing routines misbehave in several edge cases. A bad start or stop character throws, but the caller's Graphics keeps a modified transform, and the SVG writer is left open. An empty code leaves the caller's page unit changed. A code with a single body character breaks the human-readable text spacing. The image-file path rebuilds its canvas too narrow and without rotation or scaling. SVG bars are stroked too wide. Errors and degenerate inputs should leave callers' objects as they were, and output should be laid out correctly.

Every routine that draws onto a caller's Graphics saves the current transform in matrix before it applies rotation and scaling. When the start or stop check finds a stray A–D, the routine throws errNW7BadChar straight away, and the caller's Graphics keeps our rotation. Any later drawing on that surface is skewed. That is the case in all three drawing paths. In each one I restore pG.Transform from matrix just before the throw, so the exception leaves the caller's object as it was. The SVG writer has the same problem in another form. Both the start/stop check and the per-character lookup, when codestr.IndexOf returns -1, throw while xw is still open. So I close xw before each of those throws.

The empty-code guard in the wrapper returns early. By that point the page unit has probably already been switched, and the saved value is in u. The normal path restores the unit later. The early return skips that. I restore pG.PageUnit = u on that return, but only when pImgFilePath is null. In the file case pG is our own canvas, not the caller's, so there is nothing to restore. I should check that u is assigned before this guard in every path that reaches it.

The text layout divides the available width by barcode.Length - 2 - 1, which is the number of steps between body characters once the start/stop characters are hidden. With one body character the length is 3 and the divisor is zero. In float arithmetic that gives an infinite displaw, and (i - 1) * displaw at i = 1 becomes 0 times infinity, which is NaN, passed to DrawString as a coordinate. Clamping the divisor with Math.Max(…, 1) keeps the single character at step 0 and changes nothing for longer codes. I apply it in all four places: the three GDI paths and the SVG path. A special branch for the single-character case would also work, but it would duplicate the drawing loop four times for no gain.

In the image-file routine, pass 0 only measures. The canvas is then rebuilt at pWidth = x * pMinLineWidth. But pass 1 also widens each black block by KuroBarChousei and each white block by ShiroBarChousei. It also adds inter-character spaces, which I account for as barcode.Length * 2 extra white adjustments. So the rightmost bars get clipped. The width has to include black_blocks * KuroBarChousei plus (white_blocks + barcode.Length * 2) * ShiroBarChousei. I need to confirm that the black_blocks and white_blocks counters from pass 0 are still valid at that point. The fresh Graphics from GetCanvasAndGraphics also has no transform, so pass 1 would ignore pAngle and _scale. I reapply the transform the first canvas got: build rmatrix with cm.Rotate using the scaled coordinates, assign it, dispose it, then call ScaleTransform(_scale, _scale).

In the SVG output, each bar is drawn as one line per whole unit, 1 px apart. Stroking each line at pMinLineWidth makes neighbouring lines overlap and widens the bar whenever that value is above 1. The lines should be stroked at 1px, and the comment describing them should say so too.

Tests should cover the following. Drawing with a bad start or stop character should throw and leave the caller's Graphics transform equal to the one before the call. An empty code should leave PageUnit unchanged. A single-body-character code should lay out its text at finite coordinates without an exception. A rotated or scaled image-file render should contain all its bars, with nothing clipped at the right edge. The SVG output for a bad character should leave the output stream closed, and every line's stroke width in the SVG should be 1px.